The low health keychain does not behave correctly when equipped or taken off through the pause menu. If the player is already at low health when the keychain is equipped, the damage boost does not appear until health changes again. Taking the keychain off leaves any boost in place. Equipping it should take effect immediately based on current health, and unequipping it should restore normal attack damage. This should be covered by an end-to-end test that drives the pause menu and the keychains screen with the keyboard.

Right now `LowHealthDmgBoostKeychain.Apply` only subscribes `UpdateDamageBonus` to `OnHealthChange`. Its own comment admits that the state at the moment of Apply is not reflected until the next change. `Unapply` only unsubscribes, so the damage override it set on the light combo attacks and the heavy attack stays in place. Changing keychains probably unapplies and re-applies every keychain that stays equipped. That makes it worse: any clearing on unapply would drop the bonus, and nothing would restore it until the player gets hit or heals.

The fix is to call `UpdateDamageBonus` once right after subscribing in `Apply`. In `Unapply`, I'll call `ClearDamageOverride` on each attack in `LightAttackCombo.ComboAttacks` and on `HeavyAttack`. I could instead have `UpdateDamageBonus` compute a "no bonus" state itself, but the keychain owns those overrides, so clearing them explicitly on unapply is simpler and doesn't depend on the health threshold. Re-evaluating on apply also covers the re-apply path.

For the test, I'll start a new game, dismiss the keychains tutorial, and run until "Level 3". Then I'll unlock the keychain directly. Out of a fight no damage is taken, so I'll lower health with `Heal(1 - MaxHealth)` to leave one point. Next I'll open pause with Escape, move down three entries to Change keychains, and in a helper press Enter, Right eleven times, Enter to select, and Space to confirm. After the first toggle, the heavy attack's `attackHit` damage should be `InitialDamage + 1`. After the second toggle, it should be back to `InitialDamage`, and `Errors` should be empty. The menu offsets depend on the current layout and will need checking against the scene.